The device form's operations panel has an Alarms button, but clicking it does nothing visible. There is no way from this form to see or change the alarm loop that the service runs for a device. Users need to pick one of the devices the service reports, see that device's current alarm settings together with a live countdown to the next check, edit and apply new settings, and then go back to the operations view. Replies that belong to another device, or that arrive while the user is editing, must not overwrite what is on screen.

Today the form builds an OperationsPanel that fills the window, plus a menu, and routes service replies to whichever dialog asked for them. GETDRIVESINFO is one such reply, sent on to the setup dialog. The operations panel exposes TS_BTN_Alarms, but nothing in the form listens to it. No view exists for a device's alarm loop, and the reply handler has no cases for device lists or alarm data. Alarm management is therefore unreachable from here.

There is probably an AddAlarmLoopPanel already used elsewhere. It has BTN_back, BTN_Set, a timer1, an inEditMode flag, and methods to generate an AlarmsStruct, fill itself from a message, and set the available alarms for a device identity. Reusing it is better than building a new dialog. I'll host it in the same form, docked to fill and hidden at first, and swap visibility with the operations panel. A separate modal window would have to manage its own reply routing. With an in-place swap, the existing dispatch in this form can feed it. Above the panel I'll put a drop-down-list ComboBox docked to the top, holding the AvailableDevice items, so the user picks which device's loop to show. Showing the alarms sends GETDEVICES. The reply repopulates the combo and selects the first entry, or clears the panel's alarms when the list is empty.

Changing the selection resets the panel's available alarms for that device's Identify and requests GETALARMS with an AlarmsStruct carrying the device URL. The panel's timer also calls the request method each tick, so the countdown keeps refreshing. I guard on the panel being visible, so a timer that keeps running while the operations view is up doesn't keep polling the service. The Set button takes whatever Generate returns. It does nothing if that is null, which probably means validation failed. Otherwise it stamps the selected device's URL and sends SETALARMS.

Replies need care. GETALARMS and SETALARMS both carry an AlarmsStruct. I only fill the panel when a device is selected, the panel is not in edit mode, and the reply's DevUrl.UrlString matches the selected device's. This keeps a late reply for a previously selected device from clobbering the view. It also keeps a periodic refresh from wiping out what the user is typing. I compare URL strings rather than object identity because the reply's struct is a fresh deserialized object. The declared local `dev` in a switch case shares scope with the other cases, so I must not reuse that name in another case.

Edge cases follow from the above. GETDEVICES can return an empty list. Items.Clear on the combo may or may not raise SelectedIndexChanged, but the handler tolerates a null selection by passing null to the panel and skipping the request. Re-entering the alarms view refetches devices, so the list stays current. The handler already runs on the UI thread, per its summary, so touching controls there is fine. Adding the Remoting.Structures using is needed for AvailableDevice and AlarmsStruct. Whether the service side actually answers GETDEVICES, GETALARMS and SETALARMS with these message body fields still needs a look.

A test should pin down a few things. Clicking Alarms hides the operations panel, shows the alarm panel and combo, and sends GETDEVICES, and Back reverses that. A GETALARMS reply for a different URL, or one arriving in edit mode, leaves the panel untouched. A matching reply fills it. Set sends nothing when Generate yields null.